Several database and helper routines in this utility class report success when they have actually failed. When a query throws, the error is logged and shown, but the method returns a count that callers can mistake for success. A fetch whose guarding check fails silently returns 0, the success code. The flag-conversion helper also crashes on a null value. Callers need a clear failure result, and a null should simply mean "not used".

The catch block that logs " DB Error " and shows the message box returns failCount. That variable may still hold 0 or some partial value when the exception hits, so a caller checking for a negative result cannot tell a thrown error from a normal run. I want it to return -1 in that case. The fetch routine that fills _al has the same problem. When its guarding condition is false it skips the whole block and falls through to return 0, which looks like a successful read. An explicit else that returns -1 makes that path a failure too. Callers that treat any non-zero value as an error probably need no change. Any caller that relied on the old 0 needs a look, and so does anything that reads failCount after an exception.

While I'm here, the places that pick the live or training DB set currentDBSetup by hand from IniDatabaseInfoProvider.DBKeyCode and TrainingDBKeyCode. I route them through SetToLiveDB and SetToTrainingDB so the choice happens in one place. I still need to confirm those helpers set exactly the same value. Gf_Get_FlexEnum calls GetType on objCol and throws on null. I add a null check that returns E_FLAG.NOUSE and update the summary to match. Tests should pin down that null and a non-flag int such as 2 both give NOUSE, that a real E_FLAG passes through unchanged, and that both DB failure paths return -1.